When the game is driven from text commands, the screen report misses things a test needs to check. A button press advances only one frame, so when the press loads a new scene, the next report still shows the old one. The report also leaves out where the camera is and which sprite each shown button has, so tests cannot tell the camera moved or a toggle changed its icon. Pressing a button should settle the next scene first, and the report should show the camera position and each button's sprite.

Right now the "call" command looks up the method on the button's target, invokes it, and then calls Engine.Step once before returning. Invoking the handler usually starts a scene change, but one frame is probably not enough for that scene to begin: the load is asked for in the frame of the press and takes effect later. So a Screen() call right after a press can describe the scene being left. I'll run two frames instead, using Engine.Run(2 * Engine.frameTime), rather than adding a loop that waits on a scene-specific condition. A generic wait like this fits every button, and two frames is enough for the load to start without moving gameplay much further.

Screen() lists panels, texts, bars, buttons, the farm and traffic, but never the camera. I'll add a line with GameController.instance.cam.position. For buttons, the greyed-out marker already shows interactable state. Buttons that swap sprites, probably toggles, look the same in the report either way, so I'll add the sprite name in brackets after the method. Some buttons may have no sprite, so the bracket appears only when button.image.sprite is set. That check probably also needs every shown button to have an image, which is worth a look. The doc comment on Screen gets the camera added to its list.

Tests should confirm three things. After a call that loads a scene, the next report shows the new scene. The camera line changes when play moves the camera. A toggle's sprite name changes after it is pressed. The harness's new Do helper asserts each command returns null, so the "call" path has to keep returning null on success.